Every place that needs a device's source string (a log's file name, or a COM or USB port name) has to test which wrapper subclass it holds and reach into that subclass's native struct. This type-switching is repeated across the device class, the config loader/saver and the port settings dialog. We want one uniform way to get a device's source from any config wrapper, so callers stop caring about the concrete type.

Today DevConfigsWrapper only exposes devConfigs. The source lives in different fields depending on the subclass: file_name in LogConfigs, and devName in ComConfigs and UsbConfigs. So the Source getter in the device class, the load and save loops, the settings path, and the dialog's DevName helper each branch on `is` checks and casts. I will give the base class a public std.af* Source pointer. Each constructor sets it right after allocating the native struct, the same way devConfigs is set. A virtual property would also work, but a pointer stored next to devConfigs matches the existing pattern and costs nothing. The pointer targets memory from AllocHGlobal, which the GC does not move, so it stays valid as long as that block does.

Then I replace every cast chain with config.Source. The baud rate is still COM-only and keeps its type check. The load path no longer needs its local source pointer, and the dialog's DevName property goes away. A test should check that each wrapper's Source points at file_name or devName. It should also check that a save followed by a load round-trips the source string for all three device types.